The OBJECTTYPE row-collection controls report themselves as the active item under inconsistent kinds: InternalChild, Control, rowCollection, ACTIVE and others. Anything that reacts to item selection cannot treat them uniformly. They should all report one row-collection-control kind, and their imports should match the reorganised GUI namespaces.

When background loading finishes and the control already has focus, this control raises Rise_OnItemSelect with an ActiveItemArgument of kind InternalChild. Its sibling controls use Control, rowCollectionControl, rowCollection or ACTIVE for exactly the same situation. A consumer that switches on ActiveItemType therefore sees the same kind of control under several labels. I am settling on ActiveItemType.IRowCollectionControl across all of them, because it names what these controls are. Keeping the per-file labels would mean every consumer has to know each variant. The Focused guard stays unchanged, so a background load still does not take the selection away from another control.

The namespace cleanup moves with this. Usings for the removed LayoutHelper, RowCollection and CommonButtons namespaces go away. A RowEventArgument alias pins the type to BELLERIA.GUI.GUIEvents so the name stays unambiguous. Consumers of ActiveItemType probably still need a look for the old enum members. A test should check that a focused control raises IRowCollectionControl after loading and that an unfocused one raises nothing.